When a user picks the binary ("bin") file type for archive export, the archive export code should write the binary export. The "bin" name for file types is being pointed at the CEA format, so the export path has to recognise whatever "bin" now means. Otherwise a binary export request could slip into the spreadsheet/CSV branch and produce the wrong file, or no binary output at all. Users asking for "bin" should get a sorted binary archive file, as they do now.

Right now the export routine decides between the binary writer and the spreadsheet writer by comparing TypSouboru to EFileType.BIN. That check happens in several places. It decides whether to build an ExportBinSort or an ExportToXlsCsv, whether each record goes to WriteRecord or to AddCellsData, and whether the archive type 12 handling and the standard-archive conversion run in the non-binary branches. All of these compare against the same member.

In the file-type enum, the alias "bin" is being moved from BIN to CEA. Callers that pass the "bin" name will then carry the CEA value. Every comparison against EFileType.BIN here would fail for them, and the request would go down the XLS/CSV path. I could add CEA as a second accepted value next to BIN. But the enum's own comment says these aliases are the names callers use, so the cleaner fix is to compare against EFileType.bin everywhere. The binary branch then follows whatever value the alias stands for. I need to change all the == and != checks together. If I miss one, the writer chosen at setup and the per-record dispatch would disagree, and export or exportXLS would be null when used.

Other code that still names BIN directly probably needs a look, because BIN is no longer what "bin" means. A test should ask for the "bin" type and check two things: that the binary writer is created and receives the records, and that CSV and XLS requests still reach the spreadsheet exporter, including for archive type 12.